The configuration tests include one that only round-trips a Configuration object through JsonUtility and checks sparse-JSON defaults. It exercises the serializer rather than anything the app does. Meanwhile several scenes and tools, including Outro, Your Image, Display Setup, Screen Distance Blur, the control shortcuts and the help popup's override file, have no tests. The suite should cover those through the running player instead.

Right now the configuration tests check that a missing config file falls back to the previous scene order. Alongside that, one test builds a Configuration, sets ConfigConfiguration.UseLightTheme and IntroConfiguration.ProgressDelay, and round-trips it through JsonUtility.ToJson and FromJson. It also parses a sparse string and expects Gaming to be true, NexusWebCamAspectRatio to be "16:9" and SceneOrder to be empty. None of that touches the player; it mostly pins how JsonUtility fills nested serializable classes. I would rather put that effort into tests that start the harness with partial section JSON, such as an OutroConfiguration or ClassroomLightConfiguration carrying only a few fields, and check what the scene does. Those tests still depend on nested sections parsing and the other fields keeping their defaults, but they check it in a place users would notice.

Keeping the round-trip test next to the new ones is possible. It is a thin check, though, and I am dropping it. The one thing only it pins is the "16:9" aspect-ratio default and the empty SceneOrder on sparse input. I still need to look at whether any scene test relies on those before I call the loss harmless. The new tests should pin the image sequence after N and two 2-second delays in Outro and Your Image, the return to the configured scene, the display sizing driven by the sliders, the blur and warning as the head comes near, and the override file's display corners reaching the tracker on the next start.